The grid ignores the override's cell padding, cell spacing and border-style settings. CellPadding, CellSpacing, BorderStyleCell, BorderStyleRow, BorderStyleHeader, BorderStyleRowSelector and the summary border styles either don't exist or do nothing. Cells are always solid with no padding, rows are always solid, and headers are always RaisedSoft. Users want these settings, on the layout's override or a band's, to change how rows and cells draw and size. A band's own value should win over the layout's, including an explicit 0. The settings should also survive serialization.

Today the band's resolved properties are hard-coded. BorderStyleCellResolved, BorderStyleRowResolved and BorderStyleSummaryValueResolved return Solid, the header returns RaisedSoft, and the row selector returns Raised. CellPaddingResolved and CellSpacingResolved return 0. The cell element's BorderStyle is Solid regardless, and RowHeightResolved is a flat 20 outside row layout. Nothing the user sets on the override reaches layout or painting. I'll store the values on UltraGridOverride, with -1 meaning unset for padding and spacing and 0 for the border enums, and serialize only non-defaults. The band's properties then delegate to resolver methods on the override, which fall back to the layout's override and then to the old defaults. Using -1 as the unset value is what lets a band's explicit 0 beat the layout's 4.

Layout has to follow. The cell uses the band's border style and hands the padding to its text element. Rows must grow to fit padded text, so RowHeightResolved takes the largest of 20 and each column's CellSizeDefault height plus the row border thickness. Because that size is cached per column, ClearCachedHeightValues now clears each column's font cache. Two existing tests compared a cell's top with the row above. With spacing and borders those positions no longer meet, so they should compare the row selector and row rectangles instead.

The new tests should pin down the geometry. With a Raised row, spacing 3 and padding 4, the first cell sits 2+3 in from the row cell area's left and the row's top, and ends 3 above the row's bottom. Its text has padding (4,4), and the inside height minus twice the padding still fits the font. A band's 0 should resolve to 0. By default a row has borders on left, right and bottom; a Raised row gets Border3DSide.All. With BorderStyleCell None, the pixel at the cell's left edge is the window colour, with no border line drawn.